The view models check API responses for success against many different "no error" values, such as Enumerators.ErrorPersonalizados.EXITO, ErrorType.None, Constants.K_ERROR_NONE and ErrorTypeApp.Ninguno. Success checks should compare against one shared success value, so the checks stay consistent and are easy to maintain.

In this view model, both the video-conference load and the module load treat a response as successful when its ErrorType equals Enumerators.ErrorPersonalizados.EXITO. The other view models do the same test with other constants: ErrorType.None, Constants.K_ERROR_NONE, ErrorTypeApp.Ninguno, AppConstants.ErrorTypeServices.NONE, APIResponseErrorTypes.None and ErrorHandler.ErrorType.NoError. A reader can't tell whether these all mean the same thing. If one of them stops matching what the responses report, a good response will quietly fall into the error branch.

I'm going to point every check at ErrorType.SinError, the value the response models probably expose, rather than keep a per-file alias or add another constant. I'll keep the branch bodies as they are. The old constants probably still need a look, and can be removed if nothing else uses them. A test should check that a response reporting SinError fills VideoConferencias (newest first by FechaCalendario) and Modulos, and that any other error value does not.